In the foreign-orders data-access classes, the position and header lookup methods call GetData and hold its result in a local named dataTableResultSet. That name is misleading, because the value is a result set of typed lists (positions or headers), not a data table. Readers can easily assume raw table handling is going on. The local in each of these methods should be named for what it actually holds. Behaviour must not change at all: the same filters, the same Info or message propagation, and the same empty or first-item handling.

The two position methods here both build an AdvFilter and pass it to GetData. One filters on DocumentId with the OrderId value, the other on Id with PosisionId. Each receives a ResultSet<List<ForeignOrderPosition>> and stores it in a local called dataTableResultSet. The method then copies its Info into the return set through SetInfo. The list method maps the Object with NewForEmpty, and the single-position method maps it with FirstOrNew. The local's name suggests a DataTable, but the type is already a list of domain objects. That mismatch is the whole problem, so I rename the local to positionsResultSet.

I stick to a rename and leave the method structure alone. Collapsing the shared GetData call into a helper or changing how Info is propagated would go beyond the goal. Both would also make a pure naming change harder to review. The filter definitions stay byte-for-byte identical, including the existing spelling of PosisionId, which is a parameter name and outside the scope of this cleanup. The header data-access class uses the same pattern. There, GetOrderHeader-style code copies Exception, Message, Object (via FirstOrDefault) and Succes individually, and its local becomes headersResultSet to match. I keep that field-by-field copying as it is rather than switching it to SetInfo, because that would be a behavioural question of its own.

Since only local names change, there is nothing new for tests to cover. Existing tests, if there are any, should still confirm a few things. Fetching positions by order ID with no match should yield whatever NewForEmpty produces. Fetching a single missing position should yield whatever FirstOrNew produces. A missing header should give a null Object. Compiling the project is the main check that every reference was renamed.